When matching each active node of a grid against nodes in other grids, the coordinate validity check tests the node against the wrong grid's coordinate system. Nodes can be skipped or wrongly processed when the grids use different systems. The validity check should use the node's own coordinate system.

In this loop I take each active node of `grid` and, for every `grd` in `grids`, build a transform from `grid.CoordSys` to `grd.CoordSys`. The coordinates `grid.Nodes[i, j].X/Y` are in `grid`'s system. The current guard, though, passes them to `Cartography.IsCoordinatesValid` with `grd.CoordSys`. When the two systems differ, say geographic against projected, that asks whether source-system numbers are valid in the target system. Good nodes can be rejected. Bad ones can pass through to `Cartography.Transform` and `FindNode`.

The fix is to validate against `grid.CoordSys`, the system the values are actually in. I could instead transform first and then check the result against `grd.CoordSys`. But the guard exists to protect the transform call, so checking its input is the right thing. A test should use two grids in different coordinate systems and confirm that nodes valid in the source system are matched and invalid ones are skipped.